The import and database code is cluttered with `.ToString()` calls on values that are already strings. This happens in the bibliography row insert, site description and contact handling, site-name lookup, stratigraphy matching and bibliography author/title matching. Similar calls appear in the group, storage, item and site-copy code. The extra conversions make the logic harder to read and hide what each value really is.

Clean them up so the code states its intent directly. Import results, truncation limits, stratum matching and lookups must stay exactly as they are today for real input.

In this file many values that are already strings are passed through `ToString()` again. Examples:

- `description`, built by concatenating two trimmed reader fields, is called with `.ToString()` four times in a few lines.
- `contacts` is already a string from `Trim().Replace(...)`.
- Every `stratums[n].Trim()` gets a trailing `.ToString()`.
- `st.SName`, `bd.BTitle` and `bd.BKeywords` are converted before use.
- In the bibliography match loop, `authors[i]` and `titles[i]` are converted before `ToLower()`.

`String.ToString()` returns the same instance, so none of these calls changes any value. They only add noise and suggest a type uncertainty that isn't there.

Nothing here is really broken. The need is readability, and keeping future readers from wondering whether some of these are objects needing conversion. I want to remove only conversions whose receiver is already a string. I'll leave alone the `ToString()` calls that turn reader columns into strings, such as `reader["description"].ToString()` and `reader["D_Biblio"].ToString()`, because those convert an object. Likewise `ret.ToString()` in the bibliography row stays, since `ret` is the numeric id. The alternative of leaving everything and only adding comments would keep the clutter. A sweeping change to other conversions would widen the risk for no gain.

The logic around these values stays as it is:

- The description still gets its `\n` replaced by `Environment.NewLine` before the length check. It is cut to 4000 characters when `Length > 4000`.
- Contacts are still cut to 2000 when `Length >= 2000`.
- The stratum search keeps its order: age, then epoch, then period, then era. It still requires `stratums.Length > 4` and uses a case-insensitive `IndexOf` against `FGeology`.
- The author/title match still lower-cases both sides.
- `ReadbibliographyAuthorTitle` receives the same strings as before.

The edge case worth thinking through is null. Calling `ToString()` on a null string throws. So in a few places the old code would fail with a null reference where the new code passes the null on:

- `bd.BTitle` and `bd.BKeywords` in `Rows.Add`.
- `st.SName` into `get_ID_From_SiteName`.

`bd.BAuthor` was already passed without conversion, which suggests these fields are probably never null in practice. Even so, I should check how these properties are populated and whether `get_ID_From_SiteName` copes with a null name. The stratum and author/title cases don't shift: a null there would still throw on the following `Trim()` or `ToLower()`.

The same cleanup belongs in the other files that repeat the pattern:

- Group name parameters and the merge warning text.
- The status-bar path with `FireBirdLocation` and `Application.StartupPath`.
- The `SName_Upper` and `INumber_Upper` parameters.
- The storage id parameter values.

In the item save, `System.Convert.ToDateTime(DateTime.Now)` is equally redundant and can become plain `DateTime.Now`. The upper-casing still uses the current culture, so stored and searched upper-case values keep matching.

A test should pin down that output is unchanged for ordinary input. Useful cases:

- A description that comes to exactly 4000 characters after line-break conversion should be kept whole, and one at 4001 should be cut to 4000.
- A contact text of 1999 characters and one of 2000 or more should behave as before.
- Geology text containing an age name should fill era, period, epoch and age. Text matching only a period should fill just era and period.
- A bibliography row should hold the id text, author, title and keywords unchanged.
- An author/title pair should be found regardless of case.